The Zendenex translators and the operator commands refer to power-supply event names, and to a latch event, that this power-supply event enum does not define, so they probably cannot build or map those events. The enum should offer these names without disturbing the values already in use.

Today the enum ends with BatteryPreWarningTime. Its members take implicit values, and each one carries an EventLevel attribute such as Warning. The translators need names like PowerSupplyMainsFail, PowerSupplyLidTamper and PowerSupplyRestarted, and the operator commands need Latch. I add them at the end with explicit values from 30 upward, so every existing member keeps its number. I do not slot them in among the current members, because implicit numbering would then shift, and stored or wire values probably depend on those numbers. Before choosing 30, I have to confirm the current last value is below it so nothing collides. Sibling enums get the same treatment.

The new members have no EventLevel attribute. Whatever reads that attribute still needs a look, to make sure a missing level is handled and not treated as an error. A test should check that the existing members keep their numeric values, that every new name resolves to its stated value, and that the enum holds no duplicate values.